Code across the project spells out long fully qualified names inline, for example CalraZo.Core.Providers.MatchHelper.LetterToNumber in the merge-data input base's column-copy helper. This hurts readability and makes lines long and noisy. The wanted outcome is for these types to be referred to by short names, with no change in behaviour.

In MergeDataInputBase<T>, CopyColumns turns the start and end column letters into indices by calling CalraZo.Core.Providers.MatchHelper.LetterToNumber twice on one line, fully qualified. It then returns false when start is negative or end is less than start, and otherwise copies each column in between. The file already imports other CalraZo.Core namespaces but not CalraZo.Core.Providers, which is why the full path is written out. I add a using for CalraZo.Core.Providers and call MatchHelper directly. I could have used an alias, but a plain using matches how the other CalraZo namespaces are brought in here.

This is the same cleanup I'm doing in other files: NPOI.SS.UserModel types, System.Globalization, NumberChangeMode and ValueLocation. The risk is an ambiguous name. So I need to check that no other imported namespace here also defines a MatchHelper, and that the project still compiles. The behaviour stays the same, including the bounds checks. No new test is needed, and the existing CopyColumns tests, if there are any, should still pass.